At least two of the arena test classes each keep their own private copy of the same "wait until farming has really started" step. It waits up to 30 seconds for the state to be a FarmingCombatState whose display name is "Farming" (past "Spawning In..."), and asserts with the arena description on failure. Every new test class that needs this step copies it again, and the copies can drift apart. Tests should instead share one arena-level way to reach farming that behaves exactly as the copies do now.

In this test class, ToFarming is a private static one-liner. It asserts that Arena.RunUntil reaches a FarmingCombatState whose GetDisplayName() is "Farming" within 30 seconds, and it reports Arena.Describe() if that fails. ToDuel uses it, and so do the farming-damage test, the trait-stat test and the peace-round test. The UI/audio test class has the same line word for word. The condition is subtle: FarmingCombatState exists during "Spawning In..." before the wave is out, so a plain RunUntilState<FarmingCombatState> would resolve too early. That is a reason to keep the check in one place rather than have each author rediscover it.

The Arena helper already holds RunUntil, RunUntilState and Describe, so a public static ToFarming belongs there next to them. I'll add it with a short summary naming the "Spawning In..." distinction. It keeps the 30-second limit and the same message, so no test's timing or failure output changes. Then I delete the local copies in both classes and point every caller at Arena.ToFarming, including the call inside ToDuel. Making it an extension or a base test class would be heavier than needed, since the tests already call Arena statically. Another test class is also moving its hand-rolled setup to Arena.StartMatch in this same round, which fits this consolidation.

I should grep for any other private ToFarming or an inline copy of the display-name check in the remaining test classes and replace those as well. No new test is needed. The existing farming, duel, peace-round and HUD tests already exercise the helper, and they should pass unchanged. The HUD test's check that the title text reads "Farming" after a short run indirectly confirms that the helper stops at the right point.